The `ExistField` enum, which selects the user field an existence check compares against, does not match the project's conventions. It uses two-space indentation, has a short English summary, and its members have no documentation. It should follow the house style with a Russian description on each value, so callers can see what each option checks.

Today `ExistField` declares `Login`, `Email`, `Phone` and `LoginAndEmail` with two-space indentation and a single English summary on the type. None of the members explains itself in tooltips. That matters most for `LoginAndEmail`, which means checking both fields at once. I want four-space indentation, a Russian summary on the type, and a Russian summary on each member, ending the list with a trailing comma. This is a style pass only, like the one reshaping `LinkController` into a block-scoped namespace with explicit fields.

I keep the member names and their order exactly as they are. The implicit underlying values (0 to 3) therefore stay the same, and anything that stores or serializes these values is unaffected. I do not turn this into a `[Flags]` enum, even though `LoginAndEmail` reads like a combination. Doing that would change the numeric values and the meaning for existing callers. The trailing comma compiles the same way. There is no behaviour to test beyond the project still building. If anything, a check that the values' order is unchanged would catch an accidental reorder.